On the gateway's Drivers tab, a driver such as ACCapillary has several channels, and each channel is given a function in the driver's configuration dialog. Nothing checks that writing a gateway sends those channel functions and that reading a gateway restores them onto the same driver's channels, in channel order. A regression here would silently lose a user's driver setup. I want this round trip pinned down against a gateway on loopback.

The test class already opens a gateway editor with OpenGateway, writes it with Write, and reaches private state through Field. BusDevice.GatewayTopics.Start stands up a fake gateway on loopback at HDLUDP.GatewayPort. Nothing there covers the driver tab. The driver configuration lives in GateWayCommonTmp.myCommonDriverConfig as AKCurtainMotor entries, each with objects.device holding DriverChannelInfoDefine items keyed by channel. The function chosen for a channel ends up in sid. I build that state directly with a small AddDriver helper, the way a loaded project holds it, with channels "1" and "2". Driving the configuration dialog would pull modal UI into the test, so I set sid the way the dialog does. I also set isSaveDriverInfo, since the write probably sends only drivers marked as changed.

The test writes S1 and S2, then opens a fresh editor and adds a driver whose sids are empty. It then presses btnRead on the parent UserConfigControl. That way a passing assertion can only come from data read back from the gateway, not from leftover objects. Asserting the exact sequence S1, S2 pins both the values and their mapping to channel order, so swapped channels would fail. The listener is stopped in a finally block, so a failure does not leave the port bound for the next test. No production code needs to change for this test.